The signature/stamp points written into each plotted PDF are wrong for frames that do not fill their page exactly. The code converts them to millimetres in the frame block's own coordinates, assuming the block origin is the page's lower-left corner at 1:1. But the plot centres the frame and scales it to fit the page, and an extended frame (for example A1+1/4) is printed on its base sheet. DesignMan's 签章设置 reads these points, so the stamp and QR code end up in the wrong place. The points should match where they actually land on the PDF page.

Right now ToSheet takes the inverse of the frame's BlockTransform and maps each System.Drawing.Point property of the plot info into block coordinates, then rounds to integers. That only matches the printed page when the frame block is exactly the size of the sheet and its origin sits at the page's lower-left corner. PlotFrame does not plot like that. It centres the frame and fits it to the page, and an extended frame goes on its base paper size. When the actual-size option is checked, an extended frame is printed 1:1 instead. So for an A1+1/4 frame, which is about 1051 mm wide on an A1 page, the stored points end up far off.

I want ToSheet to reproduce PlotFrame's placement. First I take the frame's geometric extents in block space by transforming a copy with the inverse matrix, which gives the frame's true width w and height h. I could compute the page size from the block name, as GetActuralPaperSize does. Reading the MediaBox of the PDF that was just written is more reliable, though: it is the page the stamp lands on, so I open the file with iText and convert points to millimetres (25.4/72). The scale is 1 when useActualSize is set and the block name contains "+". Otherwise it is min(pw/w, ph/h). Each point becomes the centring offset (pw − scale·w)/2 plus scale times its offset from the extents' minimum corner, and the same in Y. For this I pass in the BlockReference, the file path and ckActualSize.Checked instead of a matrix. The file must already exist at that moment, and the caller already checks File.Exists before calling. The PdfDocument has to be disposed before anything else touches the file.

Edge cases: GeometricExtents includes attribute text or stray geometry, so it may differ slightly from the nominal sheet size. The frame's aspect ratio can also differ from the page's, which gives off-centre margins in one axis. A 1:1 extended frame that is larger than its page gives a negative offset, and that should mirror what the plotter does.

The test should plot one standard A1 frame and one A1+1/4 frame. It should assert that both pages are 841×594 mm and that FrameSize is A1 for both. It should also pin both FrameStampPlotPoint and FrameQRCoderPoint, so the extended frame shows its points shrunk and shifted onto the base sheet. The test helper needs to set the size and the extension separately.